In the orthogonal grid sketch code, the local that holds the input cast to OrthogonalGridInputDTO is named `isH`. That reads like a boolean for "is horizontal", but it actually holds the whole DTO, and the horizontal check is its `IsShowHorizontalTab` property. The misleading name makes the direction logic for offsetting the reference axis harder to follow and easy to misread during maintenance. Rename it to something that says what it really is, in every method where it appears. Behaviour stays exactly as it is.

In two places this class clones a reference curve from `_notChoosedCurve[0]`. The first is the method that previews the reference axis while the cursor moves, and the second is the branch that handles the missing second neighbour. Each place casts `Input` to `OrthogonalGridInputDTO` and stores the result in a local called `isH`. It then reads `isH.IsShowHorizontalTab` to choose `Plane.XAxis` or `Plane.YAxis` as the shift direction. Later it reads the same flag again, with the axes swapped, to offset the red preview curve drawn from `firstAdjacent`. In the ray case it also extends `point2` by 10000 units the same way.

The problem is only in how the code reads. `isH` looks like a bool, so `isH.IsShowHorizontalTab` reads like a property on a flag. Someone skimming could easily think the condition is inverted or duplicated. Since the code already flips the axis choice between the two uses, a name that hides what is being tested makes those flips harder to check.

I considered two other options. One is pulling the flag out into a real boolean such as `isHorizontal`. The other is adding a helper that returns the tab-direction axis. Either would change more structure than this needs. Renaming the local to `gridInput` keeps every expression the same and just states that it is the grid input DTO. That keeps the change purely mechanical and easy to review. I'll leave the `as` cast as it is. It has no null check, which is a separate concern, and this change should not alter behaviour.

Each method declares its own local, so the rename has to cover every use inside each one. In the first method that is the declaration, the `direction` computation and the `referCurve` translation. In the second it is the declaration, `direction`, the `point2` ray extension and the later `referCurve` translation. If I miss one, it fails to compile rather than silently misbehaving. There are no other references outside these method bodies, because the variable is local.

No new test logic is needed. What should be confirmed is that the preview still shifts the reference axis along `XAxis` when the horizontal tab is shown and along `YAxis` otherwise. The red curve should still be offset along the perpendicular axis. The fallback ray should still extend 10000 units along that perpendicular axis. `_realPoint` should be set from the snapped point exactly as before.